The DOTA download form has several small problems. The block count cap is off by one: the highest block index can only reach 510, so the last block is never reprogrammed. The Wi-Fi/LTE upload button stays disabled for loggers with a static IP even when a server IP and port are filled in. Choosing a logger model can crash if the combo box has no selected value yet. The models panel can also be used before the form is ready. The form should allow the full block range, enable upload whenever IP and port are given, and not crash on an empty selection.

When the form computes the final reprogramming block, it caps the needed block count at 511 before subtracting one. That puts DireccionBloqueFinalReprogramacion at no more than 510. The comment explains the intent: the value is the highest zero-based index of 256-byte blocks. If the device has 512 blocks, the last valid index is 511, so the present cap keeps the final block out of reach for large files. I'm raising the cap to 512, which makes the maximum index 511. That still fits easily in an Int16. Before relying on it, I still need to confirm the device's real block count. I'm correcting the comment's numbers so they match.

In the upload-enable check, the Wi-Fi and LTE branch only counts an IP and port as valid when Static_IP_Address is false. A statically addressed logger can only enable upload through Use_SIL_Server. There's no good reason to refuse a filled-in server IP and port just because the logger has a static address, so I'm removing that condition. The branch then enables upload when both text boxes are filled or when SIL is set.

The model-selection handler casts _loggerModelsComboBox.SelectedValue to int without checking it. While the combo box is being bound, or when nothing is selected, SelectedValue can be null, and the cast throws. I'm putting a null check ahead of the lookup and letting it short-circuit. A null then behaves like a "logger not found" result: the logger and config already loaded are kept and nothing else runs. That fits the existing comment better than wrapping the call in a try/catch would. I'm also disabling _modelsTableLayoutPanel in the constructor, next to the other controls that start out disabled. Some other code probably turns it back on once data is loaded, and I need to check that it really does, or the panel will stay locked.

For tests: a file needing 600 blocks should give index 511, and 1000 bytes should give 3. A static-IP logger with an IP and port filled in should enable upload over Wi-Fi. Triggering the selection handler with a null SelectedValue should leave _logger unchanged and not throw.